In the camera auto-connect code, the model record looked up from `OblaVoCameraNetworkService.Modelos` is held in variables named `safeModelo` and `safe`. These are English words mixed into Portuguese code, and they suggest the value has been checked for safety, when it is only the known model matching the given id. The names should say what the value really is, so readers stop inferring a guarantee that does not exist. Behaviour must stay exactly the same.

Two places in `OblaVoCameraAutoConnectService` do the same lookup. Each takes the first entry of `OblaVoCameraNetworkService.Modelos` whose `Id` equals the requested model, ignoring case. In the validation round the result is called `safeModelo`. When it is null the round ends quietly, and otherwise it goes to `_rede.ValidarAsync`. In `RedeDaCamera` the result is called `safe`. Its `SsidConhecido` is returned when present, and otherwise the code falls back to the "POVxxxx ou HPXxxxx" or "HPXxxxx ou EP8xxxx" hint. The word "safe" says nothing true about the value. It is not sanitised. It is simply the catalogue entry for the model. I'll call it `modeloConhecido` in both places, which matches the Portuguese used around it and mirrors `SsidConhecido`.

I considered pulling the repeated `FirstOrDefault` into a helper, and it is tempting since the lookup appears twice. I'm leaving that out because this is a naming pass, and a pure rename keeps the risk at zero. The null check, the early return that leaves the state at "testing the video", and the fallback strings stay exactly as they are. Both variables are locals, so nothing outside the methods needs to change. The same kind of unclear naming shows up nearby, such as `normativa` for the WLAN security fragment and `bruta` for the parsed rec value, and those get the same treatment. Existing tests should pass unchanged. If there are any, they should still check that an unknown model id ends the round early and that `RedeDaCamera` falls back correctly.